SourceDeclarationRegistry exposes its members under opaque names such as _g427, _g2324, _g1601 and _g2322. Call sites like ConversionSupport's reset routines and its for-loop variable registration give no hint of what they do. Reading or changing the converter means tracing each one back to its body. The registry's members should have names that say what they do, and every caller across the converter should use them, so the code can be read and maintained. Behaviour must not change.

Today ConversionSupport calls the registry in three kinds of place. ResetAll calls _g427 and ResetMemberState calls _g2324. The for-loop clause handling first calls _g1601(SS) to skip a name already known as a local. It then calls _g2322 to register the loop variable one level deeper than the line (blockNestLevel + 1) and adds a rename note when the returned record has a converted name. The registry's own comment says its state persists until Clear or _g2324 clears it. From that, and from what _g1601 wraps, the reading is clear: _g427 is Clear, _g2324 is ClearLocalVariables, _g1601 is IsLocalVariable, and _g2322 is AddVariable.

I rename across the registry and all its callers in one pass, and I do not add aliasing wrappers that keep the old names alive. The members are internal, so only this assembly's callers matter. Beyond this file, that includes the class-field and local declaration paths, CheckIsType, the interface lookups, LibraryTypeTables and StatementConversion. Comments that mention old names also need updating, such as the one saying _g2359 cannot reach private members. I leave argument order, the blockNestLevel + 1 depth and the null return for an already-known local untouched, so AddVariable still returns null in that case and the caller's null check stays.

Since behaviour must not change, the check is that the project still compiles with no leftover _g references. On top of that, the existing conversion tests should give the same output. One case worth pinning down: a for loop that reuses an existing local must still not be re-registered and must not produce a rename note.